In the save-reset routine of SaveScript, the variables that hold the dia and conven save locations are named as if they were files (diaSaveFile, convenSaveFile, diaFile, convenFile). They are in fact directory paths and DirectoryInfo objects, whose files get deleted while the folders stay. The misleading names make the cleanup logic harder to read and invite mistakes, such as someone treating the path as a single file. The names should describe what they actually hold. Behaviour must stay exactly as it is.

Right now the reset code picks a base path per platform. On mobile that is Application.persistentDataPath with "Saves/dia/" or "Saves/conven/" appended. On OSX it is the relative "Saves/dia/" and "Saves/conven/", and otherwise it uses backslash-separated paths. Each path ends in a separator, so it names a folder. The code checks Directory.Exists, wraps the path in a DirectoryInfo, and deletes every FileInfo that GetFiles returns. The comment says this too: only the files inside are deleted and the folders remain. Even so, the strings are called diaSaveFile and convenSaveFile, and the DirectoryInfo locals are diaFile and convenFile. The names contradict both the types and the comment.

My plan is a pure rename: diaSaveFile and convenSaveFile become diaSaveFolder and convenSaveFolder, and diaFile and convenFile become diaFolder and convenFolder. The loop variable thisFile stays, because it really is a file. I'm keeping the structure as it is, per-platform branches and the duplicated loops included. Folding the two deletions into a helper or switching to Path.Combine would change behaviour or widen the review. For example, the mobile path has no separator between persistentDataPath and "Saves", and that looks worth a separate look. It isn't part of this naming fix.

All of these names are locals within the method, so nothing outside should depend on them. I'll still search the project to make sure nothing else uses these names. A test would pin down that the reset still deletes every file inside both folders, leaves the folders in place, and does nothing when a folder is missing.